The touch orbit script has two private fields whose names mislead readers. `newHorizontal` holds a horizontal speed scaled to the screen width, and `lastHorizontal` stores the sign of the vertical drag delta. Rename them so that each name says what the field holds, without changing how the camera behaves.

In `OnEnable`, `newHorizontal` is set to `horizontalSpeed` divided by a ratio of 1200 to `Screen.width`, then clamped between 0.25 and 1. So it really is a horizontal speed scaled to the screen. `Update` uses it to step `h` by the sign of `delta.x`. `lastHorizontal` starts at -1 and is given `Mathf.Sign(delta.y)`. That is a vertical sign, so the name says the opposite of what the field holds. Anyone reading the orbit logic would probably assume it tracks horizontal direction.

I'll rename them to `scaledHorizontalSpeed` and `lastVerticalSign` and update every use. Both fields are private and no other file changes, so no outside callers should break. Serialized data shouldn't be affected either, since these fields aren't serialized, but I should still confirm nothing reaches them by name through reflection or a string. The initial value of -1, the clamp bounds and the arithmetic all stay the same. A test only needs to confirm that rotation and `h` come out the same for the same `delta` inputs as before.